On a slow frame the walkers in the office can step clean past the spot they are heading for. The player, the boss and the coworker all move at a fixed speed scaled by frame time and only count as arrived once they are inside a small radius, so a long frame carries them through it and they keep going. Separately, a boss that reaches a dead-end node whose only neighbour is where it came from spins forever and freezes the game. Every walker should land on its target however long the frame, and the boss should walk back out of dead ends.

Right now Boss and Coworker step by velocity times Time.deltaTime while the planar distance to the node is above 0.2, and PlayerController stops only once distanceTraveled drops below 0.2. The comments already admit that a slow frame can overshoot that radius. The fix I want is for a step that would reach or pass the target to count as arrival: for the boss and coworker, move only while distance exceeds both 0.2 and the length of this frame's step (the velocity magnitude times deltaTime). For the player, also stop once distanceTraveled is less than velocity.magnitude times deltaTime. I could clamp the translation to the remaining distance, but the arrival branches already snap the boss to node.transform.position, so routing a long step into arrival keeps one path for landing on a node.

The boss's next-stop loop rerolls while the pick equals prevNode. At a node whose only neighbour is prevNode that can never end. Guarding it with connectedNodes.Count > 1 lets a dead end send the boss back the way it came. An empty list still makes the index throw, and the comment should keep saying so. The coworker already handles dead ends. Only its arrival check and summary comment change, and the summary on Boss needs to mention dead ends.

Tests should pin each case. For the player, click a floor tile, wait in small steps until it is near, then run one half-second frame and assert it sits exactly on the tile. For the boss, build a dead-end MoveNode pointing only at its current node and set prevNode to match. Then run a short wait on a task with a timeout, so a hang fails the test instead of stalling the suite, and assert the boss turns back toward that neighbour. After that, do the same slow-frame check on the boss and the coworker against their current node.